Some lookups in this form look up a customer, supplier or bank name, or the document number already posted for a giroconto. They build their WHERE text by pasting the user's code into the SQL string and doubling any apostrophes by hand. This is fragile and differs from how the rest of the data layer is moving. The lookups should send the code to the database as a query parameter. They should return the same values as today, including for codes that contain apostrophes. The same approach should be used across the application's other lookups.

Today `RiferimentoContabilizzato` builds a `where` string of the form `CodiceGiroConto = '…'` from `codiceGiroConto` after replacing `'` with `''`. It then asks `utility.RecuperaCampo` for `NumeroFattura` in `Contab_Cli` or `NumeroDocumento` in `Contab_For`, depending on whether either family combo reads "Cliente" or "Fornitore". The description lookup returns "" for an empty `codice`. Otherwise it escapes the code the same way and switches on `famiglia` to query `Cliente`, `Fornitore` or `Banca`. Every value ends up as a quoted literal inside the SQL text, so correctness depends on that hand-written `Replace` call everywhere.

I want each of these calls to pass a fixed condition such as `CodiceCliente = @codice`, with the value in a `Hashtable` of parameters. This matches the other forms and services I'm converting. There, `RecuperaCampo`, `_service.Get`, `Db.deleteRecord` and `Db.updateField` all take a parameter table, and the report printing moves to `GetAll` with parameters plus `StampaDaDataSet`. I still need to confirm that the parameter-taking overload of `RecuperaCampo` binds the table's entries to the command. Adding more escaping would keep the brittle pattern, so I'm not doing that. I build one parameter table per method and reuse it across the branches, since only one branch runs.

For edge cases, `IdBanca` was compared against a quoted string and now gets a string parameter. The database's type handling for that column probably still needs a check. A null `codiceGiroConto` would now become a null parameter value, so I should verify how `RecuperaCampo` treats that. Tests should cover: a code containing an apostrophe still resolving its name, an empty code returning "", an unknown family returning "", and the giroconto reference coming from the right table for Cliente and Fornitore.